The configuration class reads fine, but its internals are hard to follow. The field backing the default-language property is misspelled as "defaultLanuage". The loops that walk XML child nodes use a meaningless name, node2. The check for a "providers" child goes through a roundabout temporary-variable null test. Nobody should have to decode these names and constructs to understand how providers and settings get loaded. The wanted outcome is clear, correctly spelled names and a plain check. Behavior does not change, and the public property stays as it is.

Today the configuration class stores the defaultLanguage attribute in a private field spelled defaultLanuage and returns it from the default-language property getter. GetProviders and the attribute-reading method both iterate node.ChildNodes with a loop variable called node2. GetProviders dispatches on "add", "remove" and "clear" to fill or empty the providers collection. The other loop assigns node2.Name to a local, checks it against null, then compares it to "providers" before calling GetProviders. The code works, but the names say nothing and the typo invites copying. This is the same kind of cleanup I'm doing on the theme loader and the data-provider factory, where node2, item, flag and context1 become descriptive names.

I rename the field to defaultLanguage at its declaration, in the assignment from attributes["defaultLanguage"] and in the getter. It is private, so nothing outside the class can depend on the old name. I rename node2 to child in both loops. I reduce the providers check to child.Name == "providers". The explicit null test adds nothing, because a string equality against a non-null literal is simply false for null, so the set of children that reach GetProviders is the same. I'm not touching the slash-prefixing of the music and album paths, the required-attribute lookups, or the provider add/remove semantics. Those are behavior, not naming.

No caller needs updating, since only private members and locals change. A test should load a sample config and assert the same things before and after. It should check that the default language, domain and paths come back unchanged. It should check that a "providers" child with add, remove and clear entries yields the same provider dictionary, and that other child elements are still ignored.